When the quest tab's quest button is tapped, the test server ignores the ST_QuestLog request (fid 32782). Each quest test then has to hand-feed the quest removal and the reward. The server should answer this request itself, so tests see the real round trip.

Right now the quest test taps tab.qBtnQuest and waits for "ignored fid 32782", the marker for an unhandled ST_QuestLog 2 14001001. It then plays the server itself with two replies. The first is CT_QuestShow b:1 [[14001001 3]], which drops the quest. The second is b:3 [[1 100]], which grants the 100 crystals. Only after that does the screen show 水晶100 and the next quest title, 招兵買馬. So the test checks its own hand-written replies, not how the server reacts. Every other quest test would need the same pair, and it could drift from what the server really sends.

I want the test server to handle ST_QuestLog itself, probably in a handler I still need to find. It should remove the quest and send the reward, and log a line like "questlog 2 14001001". The test then waits for that log line and drops its two replies. The checks for 水晶100 and 招兵買馬 stay the same. The later manual CT_QuestShow b:1 [[14001001 1]] also stays. What the test should pin down is that one tap, with no scripted replies, is enough to reach the reward and the next quest.